When a calibration write times out and is retried, the device can end up with only part of the value. For example, writing 321 to a 2-byte parameter after an unanswered SHORT_DOWNLOAD should still leave the full value in device memory once the retry succeeds.

In the write operation, ContinueAfterTimeOut resets _currentWriteArrayIndex to 0 and calls SendFirstCommand again. It deliberately leaves the stream and the _writeArrays chunk list alone, and I keep it that way. But it leaves _currentWriteLength as the timed-out attempt left it. That value probably gets changed while a command is built or sent, so the retry of chunk 0 goes out with a stale, possibly shorter, length and writes only part of the value. Rebuilding the whole operation on retry would work, but it is heavier than needed. The cleaner fix is to restore _currentWriteLength to _writeArrays[0].Length next to the index reset, and update the comment to say chunk 0 restarts whole.

For the test, I make the slave ignore SHORT_DOWNLOAD (0xED), then clear that after a delay so the retry is answered. The test writes 321 to Cal.Speed and checks that both bytes at Device.Speed hold the short value 321.